In TipMove, the field that stores the arrow's starting height is named `y`. That name is easy to confuse with the position's own y component and with other uses of `y`. The field should be renamed so its role as the arrow's resting height is clear. Behaviour must not change.

TipMove reads `arrow.transform.position.y` once in `Start` and stores it in a field called `y`. Each update, once the tip is lit, the arrow's x position is set from `tipRight`. Its height is set to that stored value plus `Mathf.PingPong(Time.time / 5, 0.1f)`, so the arrow bobs up to 0.1 above where it started. Next to `transform.position.z`, a bare `y` reads like a coordinate of the current frame, not a value captured once, so its purpose is not obvious. I am renaming it to `arrowBaseY`. I considered a local or property instead, but the value has to last from `Start` until every update, so it stays a field.

This is a plain rename with no change in logic. The bob range, the step size and the x offsets stay as they are. TipMove1 and TipMoveChange each have the same `y` field and get the same rename, so the three scripts stay consistent. The compiler will catch any use I miss. A quick play-mode check should confirm the arrow still starts at its placed height and moves as before.